The client-side service endpoints in the language terminal code are named inconsistently. The user proxy, for example, refers to its endpoint by a different name than the endpoint mapping does, and the project proxy does not identify its endpoint at all. I want client endpoints to be clearly named as client endpoints and used the same way everywhere, so callers cannot confuse them with other services.

The switch here maps LTServiceEndpoints values to Proxies.OpenRentazoService.serviceEndpoint. BACKUP, INDESIGN, PROJECT, TMTB and USER each map to the target member of the same name. CAS_TICKETSTORE and CONTENT map the same way but are not client endpoints. The UserServiceV3 client builds its LTChannelFactoryProvider with LTServiceEndpoints.UserService, which is a separate name for the same concept. The ProjectServiceV3 client passes only the endpoint configuration name, so it never says which endpoint it uses. I am renaming the five client members in the enum with a CLIENT_ prefix. This switch has to follow the rename or it will not compile. I could keep the old names as aliases instead, but then two constants would share one value, and any switch that listed both would fail with duplicate case labels. Aliases would also leave the naming just as muddled.

The target serviceEndpoint values keep their names, so what gets passed downstream should not change. CAS_TICKETSTORE and CONTENT stay as they are. Both proxies get the explicit provider arguments, including the new endpoint value. Every other reference to the old enum names, and to UserService, still needs a look. A test should check that each renamed member returns the same serviceEndpoint value it returned before, and that the two untouched cases are unaffected.